The leaderboards menu gets stuck on the first track's size. After one board downloads, the entry count overwrites the menu's limit on how many ranks to fetch. If that board has few entries, the per-page size can also shrink to match. Later tracks then fetch fewer ranks and page oddly. Each board should be fetched and paged with the menu's own fixed limits.

Right now downloadLeaderBoard asks Steam for global ranks 1 to maxLeaderboardsToShow. In OnLeaderboardScoresDownloaded, when m_cEntryCount is above zero, it assigns mLeaderboardEntries.Count to maxLeaderboardsToShow. It also clamps maxLeaderboardPerPage to the smaller of itself and that count. Both are menu-wide fields, so a short board permanently lowers the request size and the page size for every track opened later. A board with 3 entries would make the next board fetch only 3 ranks and show 3 per page. The existing comment even states this, but it is the bug.

The fix is to stop writing to either limit and compute only totalPages from the downloaded count: ceiling of mLeaderboardEntries.Count over maxLeaderboardPerPage. With 20 entries at 8 per page that is 3 pages. With fewer entries than a page holds, the result is one page without shrinking the page size, so the page display code probably needs a check that it stops at the last real entry instead of indexing past it. The zero-entry branch already skips this division. I considered resetting the fields to their defaults before each download, but never mutating them is simpler. A test should open a short board, then a longer one, and check that the second is requested and paged with the original limits.